The recorder control still points its output at the old Luke recording directory, so recordings land in the wrong place now that the recorder has moved under Dalbedex. The pen-lift check in the ink handler still compares touch type against the old enum name. Recordings should go to the Dalbedex workspace directory, and pen-up detection should keep working.

When the start button is pressed, the control calls VideoRecorderHelper.StartRecording with GlobalMicroCourseVideo.MyLukeDir and the current language. If that returns false, the lambda returns early: the button stays in its start state, the timer is not started and isCanClickSt is not reset. The surrounding code is shifting from Luke to Dalbedex naming. A new subCtrls namespace sits under DalbedexRecorder, and FrmSubtitle exposes E_ShowWordDalbedexHandler. So the recording target should be GlobalMicroCourseVideo.MyDalbedexDir. I only swap the directory argument. The success and failure branches stay as they are, and the language argument is unchanged.

In the pen-handling block, the DrawPen sub-clause checks DotData.Data.TouchType against DotTouchType.Up. The touch type now appears to be TouchAction, so I compare against TouchAction.Up and leave the rest of the condition alone. That sub-clause can never fire, because the outer condition already requires DrawType != DrawPen, but that is existing logic and not in scope here. I still need to confirm that MyDalbedexDir exists and is initialised before recording starts, and that nothing else still references MyLukeDir or DotTouchType. A test should check that a started recording writes into the Dalbedex directory and that a false return leaves the button and timer untouched.